The receivables tests cover the finance charges of a rate, a customer's purchase history and the months prompt. Nothing covers paying an instalment of an agreement through ttcr04b, so a regression there would go unnoticed. The payment rule matters: a payment larger than what is still owed must be refused with the "Saldo Menor que Zero" message and leave the instalment as it was. A payment within the balance must be saved together with the balance it leaves. I want this behaviour pinned by an automated test alongside the other 028 cases, with the data it needs set up and removed by the test itself.

The 028 test class already drives GeneXus panels from xUnit. It loads them through ClassLoader, reads private fields by reflection through the Field helper, types into edits and fires events. It checks what lands in the database with Db.Scalar. I can reuse that pattern for ttcr04b, the instalment-payment panel over CRTipV. The class summary lists what part 028 covers, so it should name ttcr04b and CRTipV as well.

For data, the test needs a company row in cmemp, an agreement type in crtip (code 28, so it can't collide with other cases), and one CRTipV instalment. The instalment has value 100, a remaining balance CRTipVVlrS of 100 and nothing paid yet. Company 1 may already exist in a shared database. So I insert cmemp only when it is absent, and I mark my row with CMEmpJrsMe = 2.8. Cleanup then deletes only a company that carries that marker and leaves a pre-existing one alone. Cleanup runs before the test, to clear leftovers from an aborted run, and again in finally.

The instalment's month flag CRTipVFecM is set to "S", closed. As far as I can tell, an open month makes the panel call pcr37g, and I can't find a definition for it anywhere in the project. A closed month keeps the test on the payment logic itself and off that follow-up. That limit belongs in the test's doc comment so nobody wonders why the open-month path isn't tested.

Driving it: I build the panel with the context and execute it. The arguments are the company, branch, company name, type 28, agreement code 2804, the instalment date, parcel and branch numbers, the "S"/"N" flags and the user. Then I dispatch a focus event on edtCRTipVPar so the panel loads the instalment as a user tabbing through would. After that I type into edtCRTipVVlrP and press bttBtn_enter1. To see the refusal message, I hook com.genexus.GXutil.MessageSink into a list. I must reset the sink to null in finally, otherwise later tests keep writing into a dead list.

The assertions cover both sides of the rule. First, a payment of 150 against a balance of 100 must produce a message containing "Saldo Menor que Zero". The row must still read paid 0.00 and balance 100.00. I read it as CONCAT(CRTipVVlrP, '/', CRTipVVlrS) so one string comparison shows both columns. Then, on the same panel instance, a payment of 40 must be written and leave 40.00/60.00. Reusing the instance also checks that a refused enter doesn't leave the panel stuck or carry the rejected 150 into the next save.

One edge case I'm not testing separately is a payment exactly equal to the balance, which leaves zero. The wording "menor que zero" suggests zero is allowed, but I'd need to check the panel's condition before asserting it. The overpay/underpay pair is the part the task asks for.